The favorite-theatre UI test breaks because, after signing in and tapping "our theatres", the list no longer shows favorited theatres directly; they sit under a "Favorites" section. The test should open that section, find the theatre there, and go on checking the favorite and plan dialog.

The test currently signs in as alex@example.com, taps our_theatres, and waits right away for the quoted theatre name taken from Data.Theatre(primary)["name"]. Once the theatres screen groups favorites behind a "Favorites" entry, that wait fails, or at best matches a text that is not the favorite row. I would rather follow the real navigation than look for some other handle on the theatre. So the test waits for "Favorites" after tapping our_theatres, opens it with AccountTests.Item("Favorites"), and then waits for the theatre name scoped to the android:Text1 view. That scoping probably keeps it from matching the same name shown elsewhere on screen.

The steps after that stay the same: tap the theatre, expect "Remove from Favorites", tap theatre_detail_favorite, and assert the dialog contains "<Manage Plan>". The test should pin down that a signed-in user's favorite shows up under Favorites and can still be reached and un-favorited from there.